Single-pile reports print the pile type in the wrong language. With the Chinese report language selected, the pile type appears in English ("RoundPile"/"SquarePile"), and other languages get the Chinese text. The pile type should match the chosen report language.

The switch that builds str0 for the pile type checks App.PRTPrintSetInfo.SingleReportLanguage against ENReportLanguage.CHINESEREPORT. When that check passes, it assigns "RoundPile" for case 0 and "SquarePile" for case 1. The else branch assigns "圆桩" and "方桩". So the two branches carry each other's labels, and every report shows the pile type in the other language. The condition itself is right. The fix is to swap the strings so the Chinese branch gets 圆桩/方桩 and the else branch gets RoundPile/SquarePile. I prefer swapping the strings over negating the condition, because the condition matches how the rest of the code probably reads the language setting. Any pile-type value other than 0 or 1 still leaves str0 as it was.

Nearby label blocks probably have the same inversion, so they still need a look. A test should set SingleReportLanguage to CHINESEREPORT and to a non-Chinese value. For pile types 0 and 1, it should check that the Chinese setting gives 圆桩/方桩 and the other setting gives RoundPile/SquarePile.